When the program runs under Mono, an exception thrown inside a form ends the whole program. It should behave like Windows instead: show the error message and keep running. A second problem appears under a window manager. When a list form hosted inside the main window opens a dialog, the dialog ends up owned by the main window, not by the form that opened it. The tests' UI thread should also start with the same window-thread setup the real program uses.

Right now Main does the thread setup inline. It turns off Expect100Continue, stops WindowsFormsSynchronizationContext from installing itself, and installs UiContext around a WindowsFormsSynchronizationContext. The test harness copies the last two of those lines for its own UI thread, and the copy can drift from Main. Nothing in Main handles Application.ThreadException, so under Mono an exception that reaches the message loop ends the program. I'm moving this setup into an internal Prepare method. Main calls it, and the tests' UI thread can call PigFarm2.Program.Prepare() too, which probably means the test project already sees the program's internals. In Prepare I add a ThreadException handler that shows e.Exception.Message in a MessageBox and lets the program go on.

For the owner problem, the hosted form sets itself as the dialog's Owner. Mono's ShowDialog then makes the active window, frmMain, the owner, yet the hosted form still lists the dialog in its OwnedForms. I can't change how ShowDialog picks an owner, so I repair the result. An Application.Idle handler walks Application.OpenForms and, for each form, resets the Owner of any owned form whose Owner isn't that form. Idle fires while the dialog is waiting for the user, so the fix lands in time. The check avoids pointless reassignment on every idle tick. Registering it from Prepare means the tests get it too.

A test should open a form, make it throw (for example, save an empty edit form) and assert three things: the error's message appears among the shown messages, the dialog is still visible, and the host form is still visible.